In the layout widget, the locals that hold the portal's layout-edit settings have misleading names. A boolean called `viewAdmin` actually holds `AllowLayoutEdit`, `roles` holds `LayoutEditRole`, and `viewRole` holds `ViewAdminRole`. The visibility checks for the admin buttons and the layout delete option are therefore easy to misread. Someone reading them can conclude that "view admin" is a separate switch, when it is really the general layout-edit flag.

The locals should carry names that match the config settings they come from. That makes the permission logic readable and safer to maintain. Behaviour must stay exactly the same.

There are two places that read the portal config for layout permissions: `ToggleEditLayoutControls` and the handler that decides whether a row in `dgvLayoutDropDown` gets a visible delete option. Both pull three values into locals. `AllowLayoutEdit` goes into `viewAdmin`, `LayoutEditRole` into `roles`, and `ViewAdminRole` into `viewRole`. The conditions then test `viewAdmin` alongside an intersection with `viewRole`. That reads as "is a view admin and has the view role", but the first half is really "layout editing is allowed".

The root problem is a naming mismatch and nothing more. The boolean is named after a role concept while holding a feature flag. `roles` is too generic to tell apart from the user's own `Roles` collection on `B1AuthenticationResultData.CurrentAuthenticationResultData`. The existing comments already describe the intended semantics correctly. In `ToggleEditLayoutControls`, view admin rights need layout editing turned on plus a shared role or no `ViewAdminRole` set at all. The code should read the way the comments do.

I plan to rename the locals to mirror their sources: `allowLayoutEdit`, `layoutEditRole`, and `viewAdminRole`. I'll apply the same names in both methods so the two permission checks read alike. I considered removing the locals and reading `baseReportPage.PortalConfig` inline. That would make the long conditions even longer, especially the `else if` in the delete handler. It would also lose the null-to-empty normalisation the second method applies. Keeping the locals and fixing only their names is the smallest change that solves the readability problem.

Every condition has to keep its exact meaning. In `ToggleEditLayoutControls`, the first check still admits a user when layout editing is allowed and either their roles intersect `viewAdminRole` or that string is empty. The later check still requires `allowLayoutEdit` and then an intersection with `layoutEditRole` or an empty value. In the delete handler, the first branch requires both the flag and an intersection with `viewAdminRole`; unlike the toolbar check, it has no empty-string fallback, and I'm deliberately leaving that difference alone. The `else if` keeps its operator precedence as written: `allowLayoutEdit && (...)` OR'd with `SavedViewerSettings[layoutName].IsGlobal == false`. I must not add or move parentheses while renaming. One more asymmetry stays as it is. The first method compares with `== string.Empty` and does no null coalescing, while the second coalesces nulls and uses `string.IsNullOrEmpty` in the `else if`. Whether a null `ViewAdminRole` reaches the first method and how `Utils.TestForIntersection` treats it is a separate question I won't touch here.

The locals are method-scoped, so nothing outside these two methods refers to them. I should still search the rest of the file for any other method using the same `viewAdmin`/`roles`/`viewRole` pattern, because leaving one behind would bring the confusion back. A `roles` local elsewhere might also shadow something meaningful, so I'll check each hit before renaming.

Since behaviour shouldn't change, tests should pin down the current visibility matrix. Vary `AllowLayoutEdit` on and off, `ViewAdminRole` empty, matching and non-matching, and `LayoutEditRole` empty, matching and non-matching. For each combination, assert the visibility of `btnDefaultView`, `btnDeleteAllLayouts`, and the save control when the current layout equals the "view" request value. For the delete handler, cover global and personal layouts and the `Request["view"]` layout. A personal layout should stay deletable even when `AllowLayoutEdit` is off, and that is the case most likely to break if precedence slips.